In the rotating menu control, the press and release handlers name their local variables with the `p_` prefix, which this codebase reserves for method parameters. Readers of `OnPress` and `OnRelease` can easily take the unpacked event array and the computed drag offset for arguments passed in by the caller, when both are really derived from `p_event` inside the method. I want the locals to follow the project's local-variable naming convention, so that parameters, members and locals can be told apart at a glance. The swipe, click and rotation behaviour must stay exactly as it is.

`OnPress` casts `p_event.param` to an object array and reads index 1 as the cursor position into `m_prevMousePos`. `OnRelease` does the same cast, subtracts `m_prevMousePos` from the new position, and compares the x component against 50.0f and -50.0f. That comparison decides between playing `menu_rotate` forward, playing it in reverse from the clip length, or queueing a click. At the end it stores the new position again. The only parameter in either method is `p_event`. Yet the array is called `p_objArr` and the offset `p_diffPos`, which breaks the convention that `p_` means parameter, `m_` means member, and `l_` means local.

The fix is a pure rename: `p_objArr` becomes `l_objArr` and `p_diffPos` becomes `l_diffPos`, in both handlers and at every use. I'm choosing `l_` over dropping the prefix because the surrounding code in this file already uses `m_` and `p_`, and the base control uses `l_` for locals such as `l_meshes` and `l_vertToUse`. So `l_` is the consistent choice here, even though some manager classes use bare names. I'm also applying the same prefix fix to the foreach and dequeue locals in the base control class, so the convention holds across the UI layer.

Nothing has to change semantically. The thresholds, the event names ("onmousedown", "swipe_left", "click"), the animation timing and the final update of `m_prevMousePos` all stay the same. Since C# locals can't clash with members here, shadowing isn't a concern. The code should still compile, and existing behaviour checks should pass. If tests exist, they should pin down two things: a release 80 pixels to the right of the press still triggers the left rotation and "swipe_left", and a small drag still yields a click.